When a new text box is added to a report column in this branch, it gets the width and height of the column that was clicked instead of the new column it belongs to. Its font already comes from the new column. Boxes should match their own column's cell size so the report layout lines up.

In this branch the new ReportDataGridViewTextBox has its font family and size read from lObjRow.Cells[mDGViewColIndex + 1], which is the new column's cell. Its Size, though, is built from lObjRow.Cells[mDGViewColIndex], the clicked column, with width and height converted from Px to Cm through mUnit.UnitConvertTo. When the two columns differ in width, the box is the wrong size for its column. The comment above the size line even says it takes the clicked column's cell, so that comment is wrong as well.

The fix is to read the size from the same cell the font uses, mDGViewColIndex + 1, and to reword the comment to say the size comes from the new column's own cell, as in the other branch. I'm not reworking this into a shared helper here. The index mDGViewColIndex + 1 is already read for the font, so using it for the size adds no new bounds risk. A test should build a row whose adjacent columns have different widths, trigger this branch, and check that the new box's Size equals the Cm conversion of the new column's cell.